Several components (062's ServerProjectAutoAssignInfo and NotificationSettings, 074's SegmentationHandler and 082's FilterConfigResourceHandler) refer to members of our shared common enums under names those enums do not have. One is EvenAssignment for even distribution in auto-assignment. Others are Single and NotApplicable for the resource language scope. The rest are about forty notification message types, such as ProgressBarProject, TMExpansionFinished and IsoRelationChanged. This code cannot compile against the common library. Please make these names available so that it builds. Values that are already stored or sent must keep their current meaning and numbers.

The auto-assign enum has three members: DistributeEvenly, FirstAccept and GroupSourcing. The language-scope enum has None, Language and LanguagePair. The notification message-type enum ends at SubVendorStoppedNotification = 109. Callers use names these enums lack, in two kinds. Some names only rename an existing meaning: EvenAssignment is the same as DistributeEvenly, Single is one language's rules and so the same as Language, and NotApplicable is the same as None. The notification names are different, because they are genuinely new message types.

For the renames I would add enum aliases that point at the existing member, and I would not add new members. If I added new members instead, they would get fresh underlying values, and any logic that checks for DistributeEvenly or Language would then treat them differently. Aliases keep one value per meaning. This also matches how the ResFx and TB enums in other files are being handled. One catch is that an alias shares its value, so ToString and Enum.GetName may return either name. Anything that persists these enums as strings still needs a look. A switch also cannot list an alias and its original as separate cases.

The new message types get explicit numbers, 110 through 150, appended after the last member. That way existing numbers do not move. I still need to confirm that nothing earlier in the enum already uses a value in that range. Each new name should also have a comment saying which caller it serves, so the odd-looking names are explained.

A test should check three things. Each alias must equal its original (EvenAssignment equals DistributeEvenly, Single equals Language, NotApplicable equals None). The existing values, such as 106 through 109, must stay unchanged. The new notification values must all be distinct from one another and from the existing ones.